Several local variables in the main window's code-behind have generic, numbered names that say nothing about what they hold. In the online-device tree builder they are label1 and label2. The history chart setup uses LineSeries_temp, and the save-file dialog result is dr2. In the MySQL write helper, the SQL text parameter is called cmd while the command object is cmd1. Anyone reading this code has to trace each variable to learn what it is. The wanted outcome is descriptive names for these locals and that parameter, with no change at all in behaviour or UI.

In the online-device panel, the loop over project_online_list builds one WPF Label per project and places it on the online_device_sv canvas. An inner loop over region_online_list builds one Label per matching region. The project label is called label1 and the region label is called label2, and their vertical positions are held in label1_top and label2_top. The numbers carry no meaning, so the reader can't tell which label is the project row and which is the indented region row. The only clues are the left offsets (10 for projects, 30 for regions) and the list each label's Content comes from. I'm renaming them to project_label and region_label, with project_label_top and region_label_top, so each name states the tree level.

The row-height logic has to stay exactly as it is. Each row sits at count_number * 30 + 10, and the canvas grows by 30 when that top exceeds 639. The existing comment explains this and still reads correctly after the rename, because it talks about rows and doesn't mention the variable names. The width, height, font size, foreground colour, left offsets and the order of Children.Add calls all stay the same. The device-level loop over device_online_list may create its own labels under similar generic names. I should look at it so the naming stays consistent, but I'm limiting this pass to the two labels I've described.

In the history chart setup, the LineSeries built inside Dispatcher.Invoke is called LineSeries_temp. It isn't really temporary: it becomes the single series in SeriesCollection_data. Its name also mimics the type name with odd casing. history_line_series describes what it is and follows the snake_case style used elsewhere in the file. Its Title, LineSmoothness and PointGeometry settings stay unchanged, as do the resets of Labels_data and SeriesCollection_data and the DataContext assignment.

In the export path, the SaveFileDialog result is bool? dr2. The "2" suggests an earlier dr that doesn't exist in this block, so dialog_result is clearer. The check against true is unchanged, so a cancelled or closed dialog (false or null) still skips the file write.

The MySQL helper has the most misleading naming. write_mysql(string cmd) takes SQL text and then builds MySqlCommand cmd1 from it, so cmd is the string and cmd1 is the command, which reads backwards. I'm renaming the parameter to sql and the command to cmd. The parameter name is part of the public signature, but it only matters to callers that use named arguments. I need to check whether any call site passes cmd: by name. Positional calls are unaffected. The method body otherwise stays the same: open the connection, ExecuteNonQuery, close, and the same catch.

I'm choosing a pure rename over a deeper refactor, such as pulling the repeated label construction into a helper. A rename has zero behavioural risk and stays reviewable, while a helper would shift the code structure and deserves its own change. Since nothing observable changes, the check is a clean build plus a manual look: the online-device tree should still indent regions under projects, and the canvas should still grow past the 639 threshold. The history chart should still start with an empty series, and export should still run only after a confirmed save dialog. Any existing test that exercises write_mysql should pass untouched.